The element-limits parameter misbehaves in three edge cases. Resetting it to default wipes the defaults when the current value and the default are the same list object, and it fails when no value has been set yet. Comparing two parameters fails when the default is null. Validating a null value list fails instead of being treated as valid. All three should behave sensibly.

SetToDefault clears m_Value in place so that anyone holding a reference to it sees the change, then copies clones of each m_DefaultValue entry into it. If m_Value and m_DefaultValue are the same list, the Clear empties the defaults before the loop reads them, and the parameter ends up empty. If m_Value is null, the Clear call itself throws. I'll create a fresh CoreList when m_Value is null. Before clearing, I'll take a Clone of m_DefaultValue and read the entries from that copy. I still clone each entry so edits don't reach the defaults.

I could instead check for reference equality and replace m_Value with a new list. That would break the in-place guarantee that the comment promises, so I'm taking the snapshot approach. In Equals, calling m_DefaultValue.Equals throws when the default is null, so I'll switch to the static object.Equals. In the validation loop, I'll guard with value != null so a null list counts as valid, the same as an empty list.

Tests should cover:
- resetting when the value is the default list itself
- resetting from a null value
- comparing parameters with null defaults
- validating null